The job tests each carry a private copy of the same session plumbing. The login tests' Run, the drawer tests' S and the other suites' Session each make their own temp data folder, start the host app, answer alerts through MessagingCenter, poll the main thread with a 30-second WaitFor, and clean up afterwards. The copies have already drifted: names, locking and which dialogs get answered all differ. If a session fails to start and is never disposed, its alert subscriber keeps answering for later tests. I want all these sessions built on one common foundation so they behave the same way.

Today the login test's Run class is self-contained. It makes a "quavero-login-" folder under the temp path and starts the app with HostApp.StartAsync(Backend.Url, dataDir). It subscribes to Page.AlertSignalName under a private subscriber object, records each message and always answers true. It also wraps Device.InvokeOnMainThreadAsync in two Main overloads. WaitFor polls 300 times at 100 ms and throws a TimeoutException that includes the navigation stack and the alerts. Finally, it holds a nested TraceLines listener, which StartAsync adds to System.Diagnostics.Trace and DisposeAsync removes. The drawer tests' S and the other Session class repeat most of this with their own folder prefixes, token handling and drawer accessors.

The shared base for job sessions now exists in Tests.Support. It holds DataDir, Backend, App, UserId and Token, plus Navigation, Drawer and Tabs. Its constructor subscribes to alerts and action sheets, and it first stops whichever earlier session is still answering. That fixes the leak where an undisposed Run kept recording alerts into a dead list. So Run should derive from it and keep only what is specific to login. That means RestartAsync's hook that makes alerts show on whatever the main page is, CurrentPage, MainViewModel, the login and sign-in helpers, and the trace capture.

I could keep Run's own subscriber alongside the base's. That would answer every alert twice and record it in two lists, so I drop it. Alerts becomes a locked copy of what the base recorded through Shown(). Starting the app goes through the base's StartApp instead of calling HostApp directly, so it lands on the base's data folder. The base's WaitFor and Shown<T> depend on a CurrentViewModel that each subclass defines. Run's version reads the binding context of the detail navigation page's current page, which differs from the Navigation service view, so I mark it override. The Main helpers, WaitFor, Shown<T> and Drawer come from the base and disappear here. The base's Drawer casts to FlyoutPage, while Run's MainViewModel still casts to MasterDetailPage. That should be fine because MasterDetailPage derives from FlyoutPage in this Forms version, but it is worth a check when running.

The trace listener is needed by more than the login tests, so TraceLines moves out to Support. I expect it to register itself with Trace on construction and unregister on Dispose. That is why StartAsync no longer adds it and DisposeAsync just calls _trace.Dispose() before base.DisposeAsync(), which handles the backend and the folder. I still need to confirm that the moved class takes a snapshot under its lock when Lines is read. Otherwise Trace, now simply _trace.Lines, would hand out the live list.

On edge cases, RestartAsync runs a second time in the restart tests. The base's StartApp must reuse the same folder so settings survive, and the alert subscription now lives in the constructor, so it is not re-registered. Action sheets, which Run never answered, now get the base's chosen answer. Any login path that opens one will stop hanging. Imports for System.IO, Quavero.Host and Xamarin.Forms.Internals drop out here, since nothing left in this file uses them. S and Session get the same treatment in their files.

The existing login tests are the check that matters. Each one must still see its alerts in Alerts, still time out with the stack in the message, and still read trace lines. There should also be a test that starts two sessions in a row without disposing the first, and confirms the alerts land only in the second session's list.